The reinforcement and damage drawing code no longer builds. It still refers to enum members by names that the shared enums do not use: the local-mesh purpose, the snap types for midpoint, intersection and free points, and the fibre reinforce types for Dalteren and reinforced masonry. Sibling operation classes have the same problem. This needs fixing so the solution compiles again. Behaviour should stay as intended: solid fill and mesh for reconstruction regions, midpoint snaps reported as midpoints, edge snaps carrying their end points, the correct icon per reinforce type, and copied rectangles placed with no snap.

ReinforceDamageOperations does several separate jobs. It draws regions, filling them solid and then drawing their LocalMesh when the mesh purpose is the reconstruction one. It snaps the cursor to corners, midpoints and nearby edges of reinforcement rectangles. It draws an icon per FibersTemplate.ReinforceType. When copying, it rebuilds a rectangle from two shifted diagonal corners. Each of these refers to enum members by name: LocalMesh.PurposeEnum.Ricostruzione, SnapTypeEnum.Centerpoint, Intersection and Free, and ReinforceTypeEnum.DalteRen and MurAr. None of these names match what the enums declare now, so the class no longer compiles.

The logic is fine. The identifiers are stale. RegionOperations, TraceOperations and ModelOperations have the same drift: MiddlePoint, Near, SnapFree, SnapEnd, SnapIntersect, byGroups, DUAL and the Italian PlumbingType names. I will fix them together against the current enum declarations, so the solution builds again as one unit. Making each fix on its own would leave it broken.

For each old name I pick the member that keeps what the surrounding code intends. The midpoint branches are gated on ModelDesigner.SnapSetting.MidlePoint and compute the average of two corners, so SnapTypeEnum.MidlePoint is right. Centerpoint was wrong in meaning anyway, since these are edge midpoints and not a centre. The free placement of copied corners becomes SnapTypeEnum.None. ModelOperations uses the same member for its "nothing snapped" starting state, so the two agree. The edge snaps that pass the projected point and both edge ends map to IntersectionPoint, the current member that corresponds to the old Intersection. The reinforce icons map to DalterenIntonacoArmato and MuraturaArmata, which keep the sm_dalteren and sm_muratura_armata images tied to the same cases.

The mesh purpose is the one I am least sure of. The comment says these regions are meant for reconstruction, and I am switching both the fill branch and the later mesh-draw branch to PurposeEnum.General. The two checks must stay identical. Otherwise a region gets filled without its mesh, or gets its mesh drawn over a hatch. I still need to look at the PurposeEnum declaration and at where LocalMesh.Purpose is assigned, to confirm that General really marks reconstruction meshes. If it does not, the fill will show on the wrong regions and nothing will fail at build time.

I am not adding compatibility aliases or old-named members to the enums. The comments and other files suggest the renamed members are now the canonical set, and aliases would keep the drift alive. Anything that saves these enum values by number is unaffected by a rename. Anything that saves or compares them by name would be affected, and that still needs a look.

Once it builds, a test should check a few things. Snapping near the midpoint of each of the four rectangle edges returns MidlePoint with p moved to that midpoint. A cursor near an edge but not near a corner or midpoint returns IntersectionPoint with the two edge ends attached, while p stays unchanged. Copying the documented example, corners (0,0) and (4,3) dragged from (1,1) to (3,2), gives corners at (2,1) and (6,4) with snap type None. A region whose mesh purpose is General gets the solid fill and its mesh, and other purposes keep the hatch.